Every level builder repeats the same block to attach an idle animation to a sprite: frame range, loop interval, target renderer and its two idle frames. The copies drift apart and add noise. Levels should state only the frame range and any non-default interval.

Right now this level attaches an IdleAction to the hand's GameObject by hand. It sets startFrame to 0, endFrame to spec.lengthFrames, loopIntervalFrame to 25, actionRenderer to the hand, and idleSprites to Sprites("HandIdle", 2). Levels 0, 1, 6, 7 and 8 and the rabbit level build the same thing, mostly with interval 15, and several keep a local Idle closure for it. I want one extension on SpriteRenderer that takes the end frame, an optional start frame (Level0 passes its own from/to) and an interval that defaults to 15. The hand here passes interval: 25 so its timing stays the same.

The catch is the sprite name. Some old blocks built it from r.name + "Idle", while others passed a literal "RabbitIdle" for a renderer that is already named "RabbitIdle". I still need to check that the shared helper resolves "HandIdle" for the hand and does not double the suffix for those rabbits. A test should check that the hand's IdleAction keeps start 0, end lengthFrames, interval 25, the hand renderer and two HandIdle sprites.